The content editing code-behind in the management area loads the same kind of object, an `M_Node` from `bnode.GetNodeXML`, in several places, but gives it a different local name each time: `cb`, `NodeCPX`, `cModel`. These names say nothing about what they hold, and the mix makes the page harder to read and review. The node-handling parts should use one clear, consistent local name for the node. Nothing the page does should change: the same text and links appear, the same node updates happen, and the same parent-tree results come back.

The page fetches a node with `bnode.GetNodeXML` in four spots. When loading an item for editing, it fills `txtNode` and builds the `Label7` link from a variable called `cb`. `GetNo` walks up through `ParentID` using `NodeCPX` until it reaches the root and stores `FNodeID`. `GetParentTree` also uses `NodeCPX` and prepends each id to `returnnodelist`. The save path uses `cModel` to add `ModelID` to `ContentModel` and calls `UpdateNode`. They are all the same `M_Node`, and the names look chosen at random. `cModel` is the worst, because the save code also deals with content models and `CData`, so it reads as if it holds a content model and not a node.

I am renaming each of these locals to `node`. Each one is scoped to its own method or block and holds the one node that code works on, so a single short name fits all four. A more descriptive name like `parentNode` would be wrong in `GetNo` and `GetParentTree`, where the variable is the current node and its parent is only read through `ParentID`. I am leaving the type spellings alone (`M_Node` in one place, `EvreTix.Model.M_Node` in the others). Unifying them would mean checking the usings and is a separate cleanup. The only other edit is dropping the extra parentheses around the string concatenation assigned to `Label7.Text`. That does not change the value.

The main risk is a name collision. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. I still need to check that the load method and the save method, which are longer than what I am touching, do not already declare `node`, a lambda parameter, or a loop variable called that. The compiler will report it if they do. Everything else stays as it is, including statement order in the save path. `node.NodeName = txtNode.Text` still runs after the `UpdateNode` calls, exactly where `cModel.NodeName` was set before. Whether that assignment does anything useful deserves its own look later. It does not belong in a rename.

No other files need changes because the renamed identifiers are all locals. `GetNo`, `GetParentTree`, `FNodeID` and `returnnodelist` keep their names and signatures, so any markup or other code that calls them still works.

Since the behavior should be identical, what needs pinning down is that the outputs match. Editing an existing item should still show the node name in `txtNode` and the same `ContentManage.aspx?Nodeid=` link in `Label7`. Both `GetNo` and `GetParentTree`, run on a node a few levels deep, should give the same root id and the same comma-separated list. Saving into a node whose `ContentModel` is empty, one that already lists `ModelID`, and one that lacks it should produce the same stored `ContentModel` values as before.